An attack animation's completion callback cannot reliably start another attack on the same character, so chaining attacks from the callback breaks. The Lua helpers that tell characters, NPCs, heroes and castles apart also need to give the right answer for every battle object, bubbles included.

The battle test already checks that anmAttack runs its callback after a run animation, even when the attack clip is cached. It never checks what happens when that callback calls anmAttack again on the same character. My guess is that the callback fires while the finishing attack still owns the animation state. The cleanup that runs after the callback returns then probably wipes the new callback or the new animation, so the loop stops after one pass. The fix is to finish the old attack's state before the callback is invoked. That way a re-entrant call starts from a clean state and is not overwritten.

To pin this down, I clear the log, start a self-re-arming loop through anmAttack, run the host for 3 seconds and expect five 'loop' entries. I also want a classification check over c, h, k, o and b using G.isChar, isNpc, isHero and isCastle. The bubble and the plain object should match none of these, and each character type should match isChar and otherwise only its own kind.